The queue-reordering extension methods (MoveToTop, MoveUp, MoveTo) do not compile. They hand a generic id to a prioritized queue that expects a Guid, and that blocks the whole build. The fix should make them compile and forward Guid ids to prioritized queues. Queues that cannot be reordered should still get the "Not supported yet" failure.

Each extension method checks whether the queue is an IPrioritizedJobQueue<TJob, Guid>. If it is, the method calls MoveToTop, MoveUp or MoveTo with the caller's TId id. Otherwise it returns OperationResult.Failed with "Not supported yet". The compiler rejects the call because an unconstrained TId has no conversion to Guid. The simplest fix that keeps the public signatures as they are is to box the id and unbox it to Guid, written as (Guid)(object)id. I could instead constrain TId or test for IPrioritizedJobQueue<TJob, TId>. But that changes what callers can write, or makes Guid-keyed queues go unmatched whenever TId is not literally Guid. Callers that probably rely on type inference would also need a look.

The cost is a runtime edge case. Unboxing only succeeds when the boxed value really is a Guid, or a non-null Guid?. A string or int id, or a null Guid?, throws an exception when it reaches a prioritized queue. It does not turn into the "Not supported yet" result. Unsupported queues never reach the cast, so they keep returning that result. A test should check three things: a Guid id on a prioritized queue is forwarded, with the index in MoveTo's case; a non-prioritized queue returns the failure message; and a non-Guid id on a prioritized queue throws.